When the guild member list response arrives, the guild's level never gets through to the client. This happens both for the player's own guild and for a guild the player has just selected to view. In both cases the cached guild ends up with a level of zero, so anything that reads the level shows the wrong value until some other path refreshes it. The level the server already sends in the guild info should be stored in both cases.

In the member-list response handler, the code reads guildInfo and checks whether its GuildID matches the active player's m_GuildID. If it matches, it calls MyGuildManager.Instance.OnUpdateMyGuild. If not, it calls OnUpdateLastSelGuild. Both calls pass the guild ID, total power, join method, join condition, current members, name and league type from guildInfo. Several other positional arguments are hard-coded to 0. One of those is the seventh argument, in the slot just before CurrMembers. That slot should carry the guild level, so every time this response comes in, the cached guild's level is overwritten with 0.

The guild info object already exposes GuildLevel, so the fix is to pass guildInfo.GuildLevel in that slot in both branches. I need to check the parameter order of OnUpdateMyGuild and OnUpdateLastSelGuild to confirm that the seventh position really is the level and not one of the neighbouring zeroed fields. Passing the wrong field would swap one bug for another. The other zeroed arguments (first, sixth and tenth) are probably fields this packet does not carry. I'll leave them alone rather than guess at their sources.

GuildLevel may not have the same numeric type as the parameter, so a cast might be needed. Other files may also need to change, for example the packet definition, if GuildLevel is not yet populated there. A test should feed a member-list response with a non-zero level twice: once where the GuildID matches the player's guild and once where it does not. It should then assert that the manager's stored level equals the sent value in each case, and that the other fields still update as before.